The scene set up at startup has a default camera and a canvas with no placement, so nothing frames the fishing ground. The camera should look straight down on the x-z plane at a fixed scale, and the canvas should be drawn by that camera over its view.

Right now the startup code creates "Main Camera" with a bare Camera component at the origin, facing the default direction with the default orthographic size. It creates "MainCanvas" with Canvas, CanvasScaler and GraphicRaycaster and leaves its transform untouched. The fishing ground lies on the x-z plane, so this camera never looks down at it. I place the camera at height 100 and pitch it 90 degrees so it looks straight down. I set orthographicSize to 3.6 so half the screen's height covers 3.6 units. I set these directly in code rather than relying on engine defaults, because the defaults are exactly what leaves the view wrong.

For the canvas, I place it at height 50 so it sits between the camera and the ground. It gets the same 90-degree pitch, and a scale of 0.01 so each screen pixel is 0.01 of a unit. Render mode and camera assignment probably live in other files and still need a look, along with whether "orthographic" is actually switched on. A test should pin the camera's position, rotation and size, plus the canvas's height, rotation and scale.